In the form with the contact checkboxes (fax, mobile phone, e-mail), the labels are shifted. The checkbox backed by the e-mail field says "Мобил. телефон". The mobile-phone one says "Факс". The fax one says "E-mail". Each control's Name is shifted the same way. So a user who ticks "Факс" actually toggles the mobile-phone option, and so on. Each checkbox should show the caption and carry the name that match the field it is wired to, so what the user picks is what the form acts on.

The designer setup for the three checkboxes in this group assigns each accessor a Name and Text that belong to a neighbour. CbEMailAU is named "cbMobilePhoneAU" and captioned "Мобил. телефон". CbMobilePhoneAU gets "cbFaxAU" and "Факс". CbFaxAU gets "cbEMailAU" and "E-mail". The comment headers above each block still read cbMobilePhoneAU and cbFaxAU in the expected places. The other properties of each block already look consistent with the accessor it sets: CbFaxAU sits at Y 37 with TabIndex 4, CbMobilePhoneAU at 64 with 5, CbEMailAU at 91 with 6. So the defect is a rotation of two string properties, not of the controls themselves.

I could swap which accessor each block configures, but that would move the locations and tab order along with it. Then the visual order of fax, mobile phone, e-mail would no longer line up with the accessors that code reads. The smallest correct fix is to give each accessor its own Name ("cbEMailAU", "cbMobilePhoneAU", "cbFaxAU") and its own caption ("E-mail", "Мобил. телефон", "Факс"), and leave the geometry alone.

The sizes (93, 148, 68) are left alone too. With AutoSize on, they probably get recomputed at runtime. Anything that looks these controls up by Name, such as Controls lookups or saved settings keyed on names, should be checked, since the names now change. The same label rotation may exist in sibling groups that use a similar pattern, and that still needs a look. A test should build the form and assert that each accessor's Name and Text match its field: the fax checkbox reads "Факс", the mobile one "Мобил. телефон", and the e-mail one "E-mail".